Several local vectors in the bucket and Franky code have names that misdescribe what they hold. Some positions are called directions, and one direction points the opposite way from its name. Rename them to match their contents so that readers are not misled when they change the facing and touch-point logic.

In PierreFluteManager, the vector named avatarToBucket is not a direction at all. It is the bucket's world position with its y replaced by the avatar's y, and it is then handed to LookAt so the avatar turns without tilting. A name that suggests a difference vector invites someone to normalize it or subtract from it. That would break the LookAt call, because LookAt wants a point. bucketLookAtPos says what the value actually is. Behaviour stays identical: same value, same flattening, same call.

The same confusion appears in related code, so I am fixing it there too. In PierreFluteClickable, dirAvatarToBucket is the avatar position minus the bucket position, which is the direction from the bucket to the avatar. It becomes dirBucketToAvatar. In TaskManager, frankyDir and controllerDir are plain positions and become frankyPos and avatarPos. These are pure local renames, so no test should change. A quick check that the avatar still faces the clicked bucket is enough.